The messaging enum carries second names for the same values: Info for Information, Details for Error, YesNoQuestion for Question. Callers mix both spellings, so the same kind of message reads differently from place to place. We want each message type to have exactly one name, with every caller using it. The computer log panel's export and print error handlers should use the canonical names, and so should its print settings. Nothing the user sees should change: the same error boxes, and the same wrapped, spaced print preview.

The enum defines Info, Details and YesNoQuestion as plain equal-value aliases of Information, Error and Question. Both export and print failures in the computer log panel therefore already show an error box, passed as MessageTypes.Details. Once the aliases go, these calls stop compiling. The fix is to point them at MessageTypes.Error, which has the same value, so the dialog is unchanged. I could keep the aliases and mark them obsolete, but then two spellings would live on, and dropping them is the whole point.

The print routine also uses ExcessWidthHandlingType.LineWrap and RowTypes.FreeLine. These probably belong to the same cleanup of duplicate names, so I switch them to WordWrap and BlankLine. Unlike the message types, I can't confirm from here that they carry the same values. I still need to check the print library. If WordWrap breaks on word boundaries where LineWrap cut at the width, long Details text would wrap differently. The blank row between entries must still print as an empty spacer line, and the heading-only case must still send nothing to the printer.

Other callers need the same treatment: the permission settings prompt, the about and licence dialogs, and the backup, restore, import and CSV export messages. The compiler will find any that remain. Tests should pin that export and print exceptions still produce an error-type message with the exception attached. The print preview should still show the date and user line, the "> " details line and a blank separator for each entry, with long lines wrapped, not cut.